The local variable that holds the extension pattern in the file-search code is misspelled "parttern". Nearby code in the configuration and storage models also uses vague names such as "temp" and "li". I want these names fixed so the code reads clearly, with no change in behaviour.

The search routine builds a regex from ClientType.Extensions. Each "*.ext" becomes an escaped suffix ending in "$", and the suffixes are joined with "|". An empty list gives an empty pattern that matches everything. The routine then scans only fixed drives. The string lives in a local called "parttern", a typo that makes the next line, new Regex(parttern, ...), look wrong at a glance. I'm renaming it to "pattern" in the declaration and at its single use. The Aggregate expression, the RegexOptions.IgnoreCase flag and the fixed-drive filter stay exactly as they are.

I'm doing the same cleanup in the sibling files. There, "userProfile" holds the part of the path after the %NAME% token, so "pathInProfile" fits better. An exclude loop names its variable "includedNetworkShare", which should be "excludedNetworkShare". UserDisplayName uses "temp" and "li", which become "displayName" and "part". These are local-only renames, so no callers change. The existing tests should pass unchanged. A test that pins the produced pattern for { "*.pst", "*.ost" } and for an empty list would guard the behaviour.